The action detail screen misbehaves in several small ways. After the action's report loads, the attachment list sometimes does not appear even though files exist. Deleting an action can fail quietly, with errors never reaching the error handler. Worst, if opening or downloading a document throws, the screen stays "busy" and no further document or report action responds until the page is reopened. The screen should refresh the attachment list reliably, surface delete failures, and always recover from document errors.

In the load path, `BinaryList` gets a new `ObservableCollection` built from `DAO_ActionBinary.GetActionsBinary`. The binding only hears about collection changes on the old instance, so replacing the reference needs an explicit `OnPropertyChanged("BinaryList")`. Raising it from a setter would also work, but the property's declaration still needs a look, and notifying right at the assignment is the smallest fix. The delete command passes `delete`, an `async void` local function, to `Device.BeginInvokeOnMainThread`. That is fire-and-forget. The surrounding try/catch can never see an exception from the alert or the DAO calls, and the command finishes before the work does. I am turning `delete` into `async Task` and awaiting `Device.InvokeOnMainThreadAsync`. Then the existing catch, which shows an alert on the main thread, really handles failures.

In the document-opening method, `Shared.Instance.IsBusyFromReportActions` is set to true and reset only on the happy path. Any throw from the open call or `PopupNavigation.Instance.PushAsync` leaves the flag stuck, and every later tap is ignored. Wrapping the body in try/finally resets it no matter what happens. In the other method's catch block I also clear `openDocument` and the busy flag. An exception there currently leaves both set, so the user would be locked out the same way. I keep the catch's logging and alert as they are.

A test should check three things. The list binding is notified after a load with binaries. An exception thrown inside the delete flow reaches the catch. After the document open or the popup throws, `IsBusyFromReportActions` is false again and a second tap proceeds. Now that the busy flag is reset in more places, I also want to check that nothing else relies on it staying set after a failure.